The static game config holder only loads item, skill and client general settings. Other-player and respawn handling also needs more data that has no loader yet: the level at which offline robots open, each item's market type bits, and which item does a game feature (the "live" respawn item). Load this data with the rest and make it readable, so a missing file leaves it empty rather than breaking.

Today Load builds svrItemConfig, svrSkillConfig and clientGeneralConfig from JSON in the data directory through Read. The comment on Read says a config whose file is absent loads empty. The new player-info and respawn code needs three more lookups. The first is the offline robot open level from svr_general.json. The second is an item's market "tp" bits from svr_market.json. The third is the item tied to a feature name, which sits in the "features" section of client_general.json. I add two static fields and construct them in Load the same way as the others. The feature lookup becomes a method on ClientGeneralConfig, because its data already lives in that file and a separate wrapper would add nothing.

Each accessor chains ?. and falls back to 0. A missing file, section or key therefore yields 0 and does not throw. A test should load a directory that lacks the new files and confirm this. It should also check that get_itemId_byFeatures("live") returns the template id stored under features. The call sites that use these lookups still need a look.